Pausing the ice-cream level stops the level countdown, but the customer's patience keeps draining and the oven keeps baking in the background. A player can come back from the pause menu to an angry customer or a finished bake. Everything timed should hold while paused and carry on after resume.

The customer's Update drains _patience by _patienceSpeed times Time.deltaTime whenever IsBeingServed is true and patience is above zero, and calls SetAngry at zero. It never checks the level's pause state. The oven has the same gap: it adds Time.deltaTime to Model.currentCookTime, and the line `_ = gc;` throws away the controller it would need to ask. Pause is evidently tracked as Gc.IsPaused rather than by setting timeScale to zero, so deltaTime keeps running. I'll add `WObservable<bool> IsPaused { get; }` to ISolmerenCookGameController, keep the controller in a `_gc` field in both Inits, and return early from Update while `IsPaused.Value` is true. Polling in Update is simpler than subscribing to the observable and later unsubscribing.

The customer's Update still calls base.Update first, so whatever the base does keeps running during pause. That needs a look. Since `_gc` is set in Init, an oven Update that runs before Init returns on the null Model before it reads `_gc`. The test should pause mid-bake on a level that has an oven. It should wait well past the bake time and check three things: no DING sounds, the timer text is unchanged, and CurPatienceAmount is exactly equal. After resume, the DING should play.